Several entries in the town building layout, such as the castle hill, the mountain avenue, the lake, the Toy Story field, the forest and the Ninjago canals, give their coordinates or floor levels through named constants whose meanings have nothing to do with those buildings. The values match only by coincidence. Tuning a constant like a bridge position or a river line therefore silently moves unrelated buildings elsewhere on the map. Each building should keep exactly where it stands today, but be placed independently of those constants. The exceptions are buildings deliberately laid out relative to the castle bridge or the lake.

Right now `NewAreas` and the Ninjago list place some buildings by borrowing constants that belong to other features. The castle-hill model "6041" takes its z from `NinjagoGongX`. The mountain avenue pad "349" takes its x from `CityStreetZ`. The lake model "6232" uses `BridgeX` as a z. The harbour items "3660" and "6365" use `BoulevardEase` and `WinterPadBlend`, which are probably easing or blend values and not coordinates at all. The Toy Story piece "6054" uses `CityFrom`, the forest area uses `RiverMiddle`, and both "ninjago-bruggen" and "ninjago-grachten" use `StrandBayX0` as their z. The method's own doc comment already admits this: changing those constants also moves these buildings. That coupling is the problem. An axis-crossing reuse like an X constant fed in as a Z makes it especially clear that no intent connects them.

My fix is to inline each value as a plain literal equal to what the constant evaluates to today. That gives 380 for the gong spot, 150 for the avenue pad, 160 for the lake model, 12 and 10 for the harbour pair, 198 and 137 for the Toy Story and forest entries, and 600 for both Ninjago canal entries. Nothing on the map should move. I have to confirm each of those values against the constant definitions before committing, because a wrong literal would be a silent displacement.

The Toy Story field's four `Level = ToyStoryFloor` entries become 44.604f. That matches the forest area right next to them, which already sits at 44.604f as a literal. It is less obviously a coincidence than the others, since the name does describe that floor. I still want this block to read uniformly with its neighbours and not depend on a constant that other sets also use. Other files keep `ToyStoryFloor` for the Woody's World and similar pieces, so the constant itself stays. I am only removing its use here.

I deliberately keep the `CastleBridgeX - …` and `LakeX ± …` offsets. Those express a real relationship: the castle decoration hangs off the bridge and the lake buildings cluster around the lake. If someone moves the bridge or the lake, those buildings should follow. The doc comment on `NewAreas` gets rewritten to say exactly that. It will warn that moving either of those two constants moves the castle and lake buildings, and it will drop the stale list of borrowed constants. An alternative would be to introduce a new named constant for each coincidental value. That would just recreate the same trap with more names, so literals are the honest choice for one-off positions.

The same cleanup is happening in the sibling partial files of `BrickRealTownPlan`. There, things like `CastleBridgeZ1`, `ToverInletZ`, `ToverLakeZ`, `IndySouth`, `VolcanoRim` and `IndyFloor` get the same treatment. Some genuine uses, such as `CityStreetZ` for the business-district road, stay. Once everything is inlined, some constants may end up with fewer or no remaining references. That still needs a check, but removing unused ones is separate from this work.

For testing, the key property is that the full building list is identical before and after the edit: same ids, positions, rotations and levels. A snapshot comparison of every `Building` from `NewAreas` and the Ninjago array would pin that down. A second useful check would temporarily change a constant like `BridgeX` or `StrandBayX0` and assert that the lake model and the Ninjago canals stay put, while buildings offset from `LakeX` still track the lake.